The workflow progress report in the admin Reports area has two problems. When someone picks a subdivision and runs the report, the choice is ignored and the results cover the whole division. For some users the page also fails with a null reference while it fills the Division and Subdivision dropdowns. This happens when their assignments include department-level or division-level entries that have no division or subdivision. The report should honour the selected subdivision, and it should load for users with any mix of assignment scopes, so managers can see progress for exactly the unit they chose.

In btnRun_Click the call to GetWorkflowProgressReportItems passes currentUser, selectedDepartmentId and selectedDivisionId, but it passes a literal null where the subdivision belongs. Whatever is picked in ddlSubdivision has no effect on the data. The fix is to pass selectedSubdivisionId in that position. That value is probably already worked out from the dropdown the same way the department and division ids are, but I want to check that it comes back as null when "Any" (the empty value) is selected. That way "Any" keeps the current division-wide behaviour.

The dropdown code has a separate fault. The lambdas over assignments dereference x.Division.Id and x.Subdivision.Id with no guard. The code already expects these to be null, since one condition tests x.Division == null and another tests x.Subdivision == null. A user with a department-only assignment therefore throws in the division loop, and a user with a division-only assignment throws in the subdivision loop. The same problem sits in the third clause of the subdivision eligibility check. I'm adding x.Division != null or x.Subdivision != null ahead of each Id access so that && short-circuits. I'm not changing the shape of the logic: an assignment with no division can't match a specific division, so skipping it is right. The department-level access path is still handled by the clause that checks x.Division == null. x.Department.Id is left unguarded, on the assumption that every assignment has a department. That probably holds, but it is worth confirming.

Tests should cover a user who holds only a department-level assignment: the page should load and list divisions and subdivisions through the broader clauses. They should also cover a user with a mix of division-only and subdivision assignments, who should see only the matching entries. Finally, running the report with a specific subdivision selected should return only that subdivision's rows, and running it with "Any" should return the same rows as before.